The layout graph context is being moved onto one consistent data-access vocabulary across the layout code. In this file the writable per-node maps for recursive group layouts, group padding, minimum group size and node margins are still fetched through the old context accessor name. These call sites should follow the new convention without changing behaviour, so that the codebase reads uniformly and the old accessor can eventually go away.

Here the context is asked for writable per-node maps in two places. The first is the lazily created map for recursive group layouts under RecursiveGroupLayout.GroupNodeLayoutDataKey. The comment there notes it is created on first use only, so ResetProperties restores it only if some temporary group asked for a recursive layout. The second is BackupProperties, which copies the grouping and takes maps for padding, minimum group size and margins. All of these go through graph.Context.GetDataProvider with the flag set to true and are indexed by node. The wider refactoring renames the writable-map accessor to GetItemMapper, so I rename every such call here to GetItemMapper. I keep the same generic types and keys, and I keep the true argument, which probably means create-if-missing. I leave the lazy-creation pattern alone, because the reset logic depends on the field staying null until it is needed.

I still need to check that GetItemMapper returns a type that the existing _recursiveGroupLayouts, _paddingBackup, _minimumSizeBackup and _marginsBackup fields accept, and that it still supports the node indexer. If not, I must update the field types too. I also need to check that ResetProperties uses them the same way. Existing grouping tests should pin down the behaviour: padding, minimum-size and margin values are restored after layout, and the recursive-layout map is touched only when a group requests one.